Booking sessions and session reports can be read or changed by any caller who knows an id. Any caller can fetch a session, list every session, change a session's status, attach a report, read a patient's reports, or read a session's report, even if they have no part in it. We want each of these limited to the people involved. A session and its report should be open to its patient, its doctor, or an admin. Writing a report should be limited to the session's doctor or an admin. A patient's reports should be open to that patient, doctors that patient has booked, or an admin. Listing all sessions should be admin-only. These are medical records, so the limits matter.

Today the session endpoints go straight to `_bookService` and return whatever it produces. `GetBookSessionById` returns the DTO as is. `GetBooksession` lists sessions across all users. `changeStatus`, `AddSessionReport`, `GetPatientReports` and `GetReport` act on ids taken from the request. Nothing compares those ids with the caller. The other controllers are getting the same treatment: `[Authorize(Roles = nameof(UserType.Admin))]` on admin-only actions, plus a `httpRequestHelper.IsSelfOrAdmin(...)` check that returns `Forbid()` when the caller is neither one of the given user ids nor an admin. I'll follow that pattern here rather than push ownership filtering down into the service or write a separate policy handler. That keeps every controller consistent and leaves the service signatures alone.

The rules follow from the data each action touches. Reading a session, changing its status and reading its report all need the session first, via `GetSessionById`, so I can pass both `patientId` and `doctorId` to the check. Adding a report is the doctor's job, so only `doctorId` goes in. Listing all sessions simply becomes admin-only. `GetPatientReports` is the awkward one. The allowed set is the patient plus every doctor they have booked. I'll build it from `GetBookSessionByPatientId(patientId, null)`, take each `doctorId`, append `patientId`, and pass the array to the helper.

There are edge cases to look at. `patientId` is a nullable string, so I need to see what the service and the helper do with null. I also need to know whether `GetSessionById` throws or returns null for an unknown id, because dereferencing `result.patientId` on a null result would fail before any `Forbid()`. It also needs a look whether this controller requires authentication at class level. `IsSelfOrAdmin` presumably assumes a known caller. Fetching the session before `changeStatus` and the report actions adds one extra lookup per call, which seems acceptable.

Tests should pin down the following. An unrelated user gets 403 on each of these actions. The session's patient and doctor get through on read and status change. A patient cannot add a report but the session's doctor can. A doctor who booked the patient can read that patient's reports while another doctor cannot. A non-admin is refused on `GetallBookSessions`, and an admin passes everywhere.